In the device-discovery and attach paths, the local that holds the object returned by `OpenDevice` is named `obj`. Ownership of that object is handed off on success and destroyed in a `finally` block otherwise, so the variable carries real lifetime meaning. A generic name hides that meaning, which makes the handoff logic harder to read and review. The variable should get a descriptive name in both places, and behaviour must stay exactly the same.

Two methods follow the same pattern. `FindDevice` and the later attach routine both declare `object obj = null`, assign `device.OpenDevice()` to it, and set it back to null once the driver or a queued attach takes ownership. A `finally` block then calls `DestroyDeviceObject(obj, path)` to destroy whatever is left. In `FindDevice` that call sits behind a null check; in the attach routine it is called unconditionally. The comments around these spots already talk about "the opened object". The variable name `obj` says nothing about it, and the whole correctness of the cleanup depends on that variable.

I'll rename it to `openedDevice` in both methods, at the declaration, the `OpenDevice` assignment, the null check against the open result, the ownership-transfer reset, and the `finally` cleanup. I'm renaming rather than restructuring on purpose. Moving to a disposable wrapper or an explicit ownership flag would change control flow. The task is only to make the existing handoff readable. I'll also leave the unconditional `DestroyDeviceObject` call in the attach path untouched. Changing it isn't part of a rename, and whether that method tolerates null would need its own look.

Each variable is local to its own method, so nothing outside these blocks refers to it. The edge to watch is missing an occurrence. If one stays as `obj`, the build fails, so the compiler catches it. The existing attach and discovery tests should pass without modification. No new test is needed beyond confirming that a failed open still destroys and releases the path, and that a successful attach does not.